Repeated TCP commands to a device on port 12012 are meant to share one connection, but each call seems to drop it and reconnect. Also, once a connection is open, a command aimed at a different device address still goes to the first device. Consecutive commands to the same device should travel over one connection. A command to another address should reach that address.

The service keeps `_client` across calls and only builds a new `TcpClient` when it is null or not `Connected`, so `ipAddress` is ignored while a connection looks alive. A command meant for a second device then lands on the first one. On top of that, the `NetworkStream` from `GetStream()` sits in a `using`. I believe that stream owns the socket, so disposing it probably closes the connection at the end of every call, which defeats the comment about reuse. The current test hides this because it starts a fresh listener for each command.

I'll store the address the client was opened for and replace the client when it is missing, disconnected or the address differs, disposing the old one first. The stream is left to the client and is no longer disposed per call. Relying on `Connected` alone still fails for the address case, so the extra field is needed. The test helper has to serve several exchanges on one accepted connection and refuse any second connection. The test should show that both commands arrive in order on that one connection. A third call to 127.0.0.2, where nothing listens, should throw a `SocketException` rather than reuse the open connection.